Two fixes in this analyzer copy the B and C components between a robot's first geometric state offset and its rob root's offset. One copies robot to rob root, the other copies rob root to robot. Both use the locals f1 and f2, which makes it easy to mix up the direction. I want the code to make it obvious which offset is the source and which is the target, with no change in behaviour.

Each solution reads the offset of the first geometric state from both the robot m and the rob root r. It then copies B and C from one offset to the other and writes the changed offset back inside an OsTrans transaction on the object being updated. The first solution copies m's values onto r and writes to r. The second copies r's values onto m and writes to m. In both, the locals are called f1 and f2. Since the two blocks are mirror images, the only way to tell the direction is to recall that f1 belongs to m and f2 to r. That is exactly the kind of detail that gets swapped by mistake in a future edit.

I'll rename the locals to robotOffset and robRootOffset in both blocks, keeping the same assignment order and the same transaction target. Using the same two names in both places makes the mirror relationship readable at a glance. A helper taking source and destination might seem cleaner, but it would have to deal with whether Offset is a value type that must be reassigned, and that is more than a readability pass needs. Nothing outside these scopes refers to the locals. Any existing tests should pass unchanged and need only confirm that B and C still move in the right direction and A stays as it was.